Reading calibration or process data from a DIN device can fail when the caller passes a fresh structure whose data arrays have never been sized. The read routines should work on an unprepared block by sizing its arrays themselves before filling them. This lets screens and tests call them directly without any prior setup.

Command_READ_CHANNEL_PROCESS takes a PROCESS_BLOCK by reference, and Command_READ_CHANNEL_CAL takes a CAL_BLOCK by reference. As they stand, both assume the array members (PROCESS_DATA, IN_CAL_DATA and OUT_CAL_DATA) already exist. A VB structure declared without ReDim leaves those arrays as Nothing. Writing into them then throws, and the error lands in err_sub, so a perfectly good device read reports failure. That is probably what the new DIN screen tests, which drive live reads, run into. I want each function to guard its own entry. If PROCESS_DATA is Nothing, I ReDim it to (9). If IN_CAL_DATA is Nothing, I ReDim it and OUT_CAL_DATA to (7), matching the eight entries the doc comment says are needed.

I only resize when PROCESS_DATA or IN_CAL_DATA is Nothing, so an array a caller has already sized or filled is left alone, except OUT_CAL_DATA, which is resized along with IN_CAL_DATA whenever IN_CAL_DATA is Nothing. I keep the guard above On Error so it runs unconditionally. The Economy DIN read routines get the same treatment. A test should call each read with a default structure and confirm it doesn't fail on the missing arrays.